The XAML designer editor crashes with null-reference and key-not-found exceptions in several everyday operations. These include changing the highlighted item after it has left the item map, select-all when some entries have no adorner, pasting clipboard XAML that fails to parse, clearing or setting info text, and moving focus into a data grid cell. Deleting the focused element also leaves its focus adorner on screen. These operations should be robust: the designer should skip missing or null entries, and it should clean up the focus visuals instead of throwing or leaving stale decorations behind.

The editor keeps `_itemsAll`, a dictionary from elements to `SelectAdornerDiv` decorators, and several code paths assume every lookup hits and every value is non-null. The highlighted-item setter indexes `_itemsAll[_hilightedItem]` directly. It already checks `decorator != null`, which suggests null values are expected, but the indexer throws if the previously highlighted element has been removed from the map. Select-all dereferences `item.Value.IsSelected`, and the info-text clearing loop calls `adorner.SetInfoText(null)`, both without a null check. The method that builds the node sequence calls `decorator.SetInfoText` unguarded as well. All of these can throw when an entry holds a null adorner.

The paste path has the same weakness. `PasteElement` can probably yield null when the XAML fails to load, yet it passes `result` straight to `_client.TryDeconfigureControl`. The caller loop then calls `element.ClearValue` on whatever comes back. I'll have the deconfigure step skip a null result, and have the loop `continue` past a null element, so the remaining clipboard items still paste. In the data grid focus code, `control` may be null when `CurrentCell` is assigned. I'll guard only that assignment and keep the `cell.Focus()` call unchanged. I'm using local guards and `TryGetValue` rather than trying to keep the dictionary free of nulls, because entries with null values seem to be a legitimate state elsewhere. Enforcing that invariant would be a wider refactor than this fix needs.

Separately, when the focused element is deleted, the code nulls `_focusItem` and `_focusAdorner` but never detaches the adorner from its layer. The visual lingers on screen. I'll call `RemoveAdorner(_focusAdorner)` before clearing the fields. Because `_focusAdorner` could itself be null at that point, `RemoveAdorner` needs to tolerate a null argument. I'll make it read `adorner?.Parent`; the existing `adornerLayer != null` check then covers it.

Tests should cover several cases. Changing the highlight after the old item was removed from `_itemsAll` must not throw. Select-all with a null-valued entry must select the others and skip the null one. Pasting a batch that contains one invalid fragment must still paste the valid ones. Deleting the focused element must leave no focus adorner in the adorner layer and must call `ShowProperties(null)`. Passing null to `RemoveAdorner` must do nothing.